The co-op team fight has no test today. It is reached from the quest hub and runs over MFC: the room search, joining a room, picking a partner and setting up the team, then the waiting room. A break anywhere in that chain would go unnoticed. I want an end-to-end test alongside the other PvP jobs. It should check that the search lists the easy rooms, that joining sends the right room and password, and that starting from team set-up joins the room with the right stage, team and partner. It should also check that the waiting room shows the host and the player.

The PvP test class already covers battle reports and robbery through the client, but not the co-op rooms. The flow starts at the quest hub's second submenu. That button only shows once the activity stage is cleared. Judging by the existing flow, the clear comes in with the activity city's list (16/0), so the test has to open the info center through SubmenuBtn1 first. It waits for UI_ExploreList and for GFunction.ChkStageAllClear(3011000). It also waits for UI_MainBottom's event animation to finish, which probably keeps the bottom bar from eating the next tap. After that it goes back to Quest and taps SubmenuBtn2. The stage list (120/0) should leave GData.mConnectBattleEasy holding just 10001.

Several checks need the bytes the client sends on the MFC port. I add a small Func over c.Server.Received, filtered to GameServer.Server.MfcPort, main 120 and a given sub, and returning the payloads. That needs System for Func. A helper method would also work, but a local lambda keeps it next to the client it captures. The search (120/1) should be exactly 1 followed by a zero int: easy rooms, no room number. The listed room from the pvp.txt script has to show Mika, its comment "Come along", and room number 77.

Joining sends 120/4. The expected bytes are room 77 as an int, then a short 1 and the character '0' with a trailing zero. So "no password" goes on the wire as the string "0", and I pin that form. The join opens UI_Friend and asks 15/13. The partner list slides in, so I retry the tap on row 0 inside c.Run until 15/25 goes out. A single click would be flaky. The set-up screen UI_ExploreSetting should then show 38552.

The start button binds its handler under a name that is not easy to reach by path. So instead of tapping, I send StartStage to the UI_ExploreSetting instance with SendMessage. That skips the button wiring but still exercises the real handler, and the handler is what issues 120/5.

The join payload holds room 77, then 0x11 0x27, which is stage 10001 little-endian. Next comes the team index, GData.mRoleData.BattleTeamUse + 1, read from the live data so it is not hard-coded. Then a zero for no password, and 0xD1 0x07, which is 2001 and which the script probably maps to Kim as partner. The test compares the whole array so that any field drift shows up.

Last, the waiting room should be visible with Mika in it. Member1 should carry the Host mark and Member2 should not, Member2's playerName should read "Me", and Label_Room should read 77. Every wait uses c.Run with conditions such as !GFunction.IsWaitServer(), so the test does not race the server replies. The pvp.txt script probably needs matching replies for 120/0, 120/1, 120/4 and 120/5. I still need to check that it has them.